The method in ProductionSetService that loads a production set by id, with optional credentials, production tokens and owner, builds its query in a local variable named `tmp`. The name says nothing about what the variable holds, which makes the method harder to read. Rename it to something descriptive. Behaviour must not change.

The method starts from `_dbSet`, always includes `Notifications`, and then adds includes depending on three flags. `withCredentials` adds `Credentials`, then their `Fragments`, then each fragment's `FragmentTemplateLink`. `withProdTokens` adds `ProductionTokens`. `withOwner` adds `Owner` and `Owner.TeamMembers`. At the end it returns `FirstOrDefaultAsync` matching `prodsetId`. All of this flows through a variable called `tmp`. That name hides the fact that it is an `IQueryable<ProductionSet>` being built up step by step before it runs.

I'm calling it `query`, which matches what it is. The change is only a rename of a local inside this one method. The include chains, the conditions, the existing comment and the final predicate all stay exactly as they are, so nothing outside the method needs touching and no new test is needed. Existing tests that call this method with different flag combinations should still pass without changes.